Several game-scene flows end up in the wrong state. When the player quits a level to go home, the loading overlay comes up but stays on screen after the map has loaded. When the player declines to continue a lost level, the game ends but the lose menu never opens. The level's character also needs checking: the spawned hero should be active and present exactly once, it should be back in its idle animation when play resumes after a continue, and it should tolerate prefabs with inactive parts. The scene tests should cover all of this so these regressions are caught.

The scene tests currently only check that quitting a level lands on build index 4 and that declining a continue sets `gameEnded`. Nothing checks what the player sees. The loading overlay is set up as a separate root object called "loading", with the `Image` on it. That object is not parented to the `WelrinorLoading` instance, so after a scene switch nothing meaningful can be asserted about it. I restructure the fixture so the `Image` is created under the loading component's own transform, and `content` is that image's game object. Marking the loading instance `DontDestroyOnLoad` then carries the whole overlay into the next scene, which is how the real overlay behaves.

Next comes the quit path. The map scene should hide the overlay once it is set up. The map needs something that runs when that scene starts, so I register scene 4 in `Host.Scenes` to build a game object carrying `LevelSelectController`. That type is becoming a component with a `Start` that hides the loading overlay if one exists. After the quit dialog's first button is clicked, the overlay should be visible. A single `Host.Step` is probably not enough for the load to finish and for the map's `Start` to run, so I advance with `Host.Run(0.1f)`. Then I assert both the build index and that `content` is inactive. The `HasInstance` guard in that `Start` covers map loads with no overlay at all.

For the lose path, `GameOverAfterContinue` should find the `GameSceneController` and activate its `LoseMenu`. The scene fixture gains a `LoseMenu` built inactive from a `CanvasGroup`, so the assertion after the continue timer runs out really tests the transition. The controller looks the scene up and null-checks it, so levels without a scene controller still end cleanly. It also reports the loss to `LevelPlayMonitor`, and that path needs the monitor available in tests too.

The character test needs sturdier prefabs. The kid prefab gets an inactive `SpriteRenderer` child assigned to the private `shadow` field. The dragon gets a `WelrinorAudioSource`. The character and dragon code probably touch both once the level starts or resumes, and the bare prefabs would fail there. An inactive child is also the edge case that matters for the spawner. `CharacterItemSpawner` calls `GetComponentInChildren<CharacterItem>()` without including inactive objects, so a prefab whose item sits in an inactive part probably gets a second `CharacterItem` added. I change that lookup to include inactive children. The test asserts `Assert.Single` over the parent's children with inactive ones counted, which pins the spawner to exactly one item.

`GameplayController` now does its level start in `Start`, so after `Host.Step` the selected character should be active. After `game.GameContinued()`, the spine animator's animation name should be "Idle". That ties the continue flow to the character's state and not just to the controller's flags.

Other tests shift with these changes. The level start now comes from `GameplayController.Start`, so the boost test loads level data instead of calling `store.LevelStarted(0f)` directly. It expects the level's configured shots plus the pre-level boost, and checks that a play count was recorded. Those files are adjusted alongside. What this file must pin down is that the overlay is shown on quit and hidden after the map starts, that the lose menu opens after a declined continue, and that exactly one active hero exists and returns to idle on continue.